The font preview rendering code in the ImageBuilder namespace uses opaque local names such as gra2 and gg for the Graphics objects that draw onto the preview bitmap and for the scratch bitmap used to measure text. Anyone reading or maintaining these methods has to trace each variable back to its declaration to work out what it is. The wanted outcome is that these locals have descriptive names saying what they draw on or what they are for, with rendering and measuring behaviour left exactly as it is today.

The preview path creates a bitmap sized from a measured width and height. It then opens a Graphics on that bitmap, named gra2, sets smoothing, compositing and text rendering hints on it, and draws each entry of drawLines at its yOffsets position. The fallback branch draws "暂不支持该字库预览" when the font cannot be previewed, and it uses another gra2 in the same way. There is also an outer graphics object that does the measuring, so the name gra2 only tells a reader that this is some second Graphics. In GetOptimalEmSize, the bitmap gg exists only so that a Graphics can be created and MeasureString called; it is never drawn into or returned.

The problem is purely readability. The names carry no meaning, and with two Graphics objects in the same method it is easy to confuse the one that measures with the one that paints. I'll rename gra2 to bitmapGraphics in both places, because it is the Graphics bound to bitmap. I'll rename gg to measuringBitmap, because measuring is its only job. The existing inner graphics name in GetOptimalEmSize already reads fine, so I'll leave it alone.

I considered going further and pulling the repeated quality settings into a shared helper, since both branches set the same three properties. I also considered removing the redundant SmoothingMode assignment, where HighQuality is immediately overwritten by AntiAlias. Both of those would be real changes in structure or intent, and I want this to be a rename with zero behavioural risk. So I'll keep every property assignment, every draw call and the using blocks exactly as they are, and only swap the identifiers.

There are no edge cases beyond making sure each rename is complete within its scope. The two gra2 declarations sit in separate using blocks, so reusing bitmapGraphics in both does not collide. I should probably check that no other local called bitmapGraphics or measuringBitmap exists in those methods. These are locals, so nothing outside the methods can reference them and no other file needs to change.

A test doesn't need to change meaning. The output bitmaps from the preview path, including the unsupported-font fallback, and the value returned by GetOptimalEmSize should be identical before and after. If rendering tests exist, they should still pass unchanged. Compiling the project is the main check that every reference was renamed.